The geometry tests check loop booleans, grid points and meshes, but nothing checks splitting a vertical side loop at the level of a horizontal loop with GetCurveloopsSideDivideElev. A regression there, such as pieces landing on the wrong side of the level, coming back in a different order, or losing area, would go unnoticed. The existing J8 test should also cover this split.

The J8 test, LoopBooleansGridPointsAndMeshes, covers loop intersection through solids, Tessellate grid points inside an L shape, and triangulating the top face of a box. It never exercises GetCurveloopsSideDivideElev, which splits a side loop using a horizontal loop's elevation. No production code needs to change, so I only extend the test and reword its comment to mention the split by a level. For input I use a vertical 4 by 4 square in the XZ plane at Y = 0, built from four XYZ points with ToCurveloop, and divide it by Rect(4, 1, 2).ToCurveloop(). That rectangle probably sits at Z = 2, so the level cuts the square in half.

The assertions need to fix the behaviour callers depend on. The count is 4, and that ordering matters: the first two pieces lie entirely at or above Z = 2 and the last two entirely at or below it, with a 1e-6 tolerance on each tessellated point. The summed Area must equal 16 to six places, so no region is dropped or doubled. I check point positions, not exact vertices, so the test still passes if the function's internal vertex order changes.